The versioning and Mercurial code being brought in reads project text book by book and chapter by chapter. It expects a book's chapters as a list where chapter n sits at position n-1, with any text before the first chapter folded into chapter 1. Today the split puts that leading text in its own slot 0. A book whose chapters are out of order fails with a generic InvalidDataException that callers cannot pick out from other data errors. The versioning code also needs the project to report whether its stored text is mapped in before use, and to turn no-break space characters into USFM's "~".

Today SplitIntoChapters returns the text before the first \c as item 0 and chapter n as item n. Every caller has to work around that. GetText with singleChapter returns "" when chapterNum >= Count, and for chapter 1 it glues chapters[0] and chapters[1] together. PutText pads the list to chapterNum + 1 items, blanks item 0 when writing chapter 1, and then stores the new text at chapters[chapterNum]. The new versioning code wants one entry per chapter, so I want the split itself to fold the prologue into the first chapter. That is better than teaching each new consumer the off-by-one.

So in TrySplitIntoChapters, once the final piece is added and the list has more than one item, I prepend item 0 to item 1 and remove item 0. With that done, GetText becomes a plain chapters[chapterNum - 1], returning "" when chapterNum > Count. PutText pads while Count < chapterNum and writes to chapterNum - 1. Writing chapter 1 still replaces the prologue, as the blanking did before, so that behaviour holds.

There is one edge case I must handle deliberately. When the book has no \c at all, the list keeps its single item, the whole text, and chapter 1 now returns it. Before, chapter 1 of such a book gave "". Book chapter 0 and non-single-chapter reads still return the whole usfm. For the thrown type, I switch SplitIntoChapters to a ChapterizationException. That type still has to exist in the data library, and I need to check any catch of InvalidDataException around these calls. The doc comment should describe the new indexing.

The versioning code also calls members on the project that it lacks. MapIn is one: it stays null for now, meaning text is used as stored, the same way GetText reads it. FixNBSP is the other: it replaces U+00A0 with "~". Tests should pin down the following. A single-chapter read of chapter 2 returns exactly "\c 2…". Chapter 1 includes the \id and heading lines. A chapter past the end returns "". Writing chapter 1 replaces the prologue and writing past the end pads. Out-of-order chapters throw the new exception. The VersioningTests also read a chapter at an old revision through this path.